In the segment-building code, the horizontal step is named `stepSize` while its vertical partner is `stepHeight`. The name hides that it is a width and reads like a uniform size. It should be renamed to make the pair symmetric and clear, with no change in behaviour.

The segment builder divides `SegmentContainer.rect.size.x` by `SegmentDivision` into a variable called `stepSize`, and divides the y size into `stepHeight`. Each segment's anchored position uses `x * stepSize` and `y * stepHeight`. The horizontal extent is set from `stepSize`, the vertical from `stepHeight`. A reader can take `stepSize` for a square cell size rather than a width. That is misleading whenever the container is not square. The name could also be confused with the `StepSize` field used for brush stamping elsewhere in the drawing code. I'll rename it to `stepWidth` so it mirrors `stepHeight`.

This is a pure local rename in one method, so nothing outside the method depends on the name. The same naming cleanup is happening across several other scripts at once. The position arithmetic and the two `SetSizeWithCurrentAnchors` calls keep their exact values. No test needs to change. A check that the segments still tile the container, with the same positions and sizes, would pin it down.